The BizLogic partial class does not build. The same private EscapeSqlValue helper is declared in several of its files. Data access also goes through a member named Fb3Si7Wv7, whose meaning is unclear, instead of the dataOperate object. The class should compile and use dataOperate consistently for every query and execute call.

BizLogic is a partial class spread across several files, and more than one of them declares its own private static EscapeSqlValue that doubles single quotes. C# treats all the parts as one type, so these identical declarations clash as duplicate members. The fix is to drop the copy in this file and in the sibling files that repeat it. I still need to confirm that exactly one declaration survives somewhere, because other parts still call EscapeSqlValue, for example in the count and update builders.

In this file, the two dataset methods pass their assembled SQL to Fb3Si7Wv7.ExecDataSet. I am switching them to dataOperate.ExecDataSet so they match the rest of the class, which is moving to dataOperate for QueryData, ScalarValue, FormatSQL, Insert and similar calls. The SQL text itself stays the same. One sibling call site needs care: UserDefineExecute there receives a single string, so it probably has to be wrapped in a List<string>. A build of the whole class, plus a quick ExecDataSet query check, should pin this down.